The client-file path resolver hard-codes the backslash as the directory separator. It builds the canonical root, normalises forward slashes and checks containment all with '\\'. On a platform whose separator is '/', every legitimate client file is rejected as leaving the selected folder. The check should work with whatever separator the running platform uses, so the launcher can run and be tested outside Windows.

Today the method trims a trailing '\\' from Path.GetFullPath(root). It converts '/' in the relative path to '\\', combines and normalises the result, and then requires the full path to start with canonicalRoot plus "\\". On Windows this is correct. Where the separator is '/', though, the trim does nothing, the relative path gets a literal backslash in its name, and the prefix test compares against root + "\\". No real path under the root passes that test, so every file throws InvalidDataException. The other files now read environment overrides for the feed, status host and recovery endpoint, probably so the launcher can be pointed at local servers in tests. That likely makes this path code reachable off Windows.

I'll swap each '\\' for Path.DirectorySeparatorChar. Using Path.AltDirectorySeparatorChar or a regex is not needed, because GetFullPath already normalises. Nothing else in the method has to move. The reserved-name checks and the reparse-point walk up to canonicalRoot stay as they are, though the ReparsePoint attribute check may behave differently on other platforms and is worth a look. Tests should pin down four cases: a nested forward-slash path resolves inside the root, a ".." escape still throws, a root given with a trailing separator works, and a sibling folder that only shares the root's prefix is rejected.